The menu test suite has no coverage for EMAT > Administrator systemu > Obsługa operatorów. Nothing checks that the operator-maintenance window opens from that menu entry, lists the operators stored for EMAT, or deletes the operator under the cursor after the user confirms. A regression in that screen would go unnoticed. I want a test that drives this entry end to end and confirms three things: the listing, the confirmation prompt, and that the delete takes out exactly one row. It must not touch the shared operator table.

The neighbouring menu tests drive a window through MenuJob.Click with a callback. The callback answers dialogs through Operator.Decide and Operator.Read. Once the window is Settled it runs a sequence of Operator.Steps. I follow that pattern for the Obsluga_operatorow entry. The screen works on the operator table in INFRA, so seeding and deleting rows in the real table would disturb other users and other tests. That is why I point TableOperator at a private table from Operator.OwnTable("operator_t") with SetSource. I create it and insert two EMAT operators, AOPER1 and AOPER2. In a finally block I call ResetSource and drop the table so the redirect never leaks, even when an assertion fails.

Inside the window I record the row count of DataSourcetableOperator and the trimmed Nazwa.Operator of the current row. Then I press F3, give one idle step, and close the window through Operator.Later. The callback returns false each time, and Click itself should end false. Decide(seen, true) accepts whatever question appears, and Read records its text.

The test should pin down three things. The listing is "2 AOPER1", meaning both rows with the cursor on the first by name. The only prompt seen is "Czy mam usunąć tego operatora ?". Afterwards only AOPER2 remains in the private table. This file needs a System.Linq import for the Select over the returned rows.